On the dashboard's money request form, if the amount box holds text that is not a valid number, the request is still saved with an amount of zero. Such input should be rejected with a warning so that no zero-amount requests are recorded by mistake.

At present the handler checks only that txtAmount is not empty after trimming. It then calls decimal.TryParse and stores the result in CorrectAmount, but never reads it. When parsing fails, amount holds the 0 that TryParse assigns, and a RequestMoneyModel is built with that value. The existing comment even notes that this 0 is what gets stored. The fix is to act on CorrectAmount. When it is false, I show a warning through csGartevelMessageBox, using the same Lang.ChangLanguage style and the Header.Message caption, and return before the model is created.

I am reusing the existing "enter the requested amount" message key rather than adding a new one, so that no resource changes are needed. The message text probably should be checked for whether it suits the invalid-input case, since it reads as a prompt to enter an amount. The key name, Message.AccessUser, also looks odd for this use. The empty case keeps its current path. A valid amount of zero or a negative amount still passes through unchanged.

Tests should cover three cases. Non-numeric text such as "abc" shows the warning and stores nothing. Whitespace-padded valid numbers still parse. A valid amount still creates the request.